The mahoboru ball test never lets the ball bounce on the stage floor. It only checks that its horizontal speed changes, then sets max_jump to zero and teleports the ball to force it away. I want the test to follow the real bounce cycle on the floor, so that the sp_tamawall pushes and the end after max_jump (5) are actually checked.

Today the test in BossTests fires skill_mahoboru and checks the 7 upward velocity. It runs 100 frames and asserts that velocity.x differs from where it started and that the ball still exists. It then sets boss_sk7.max_jump to 0, moves the ball to (0, 3, 0) and expects it gone after 60 frames. The fixture explains the shortcut. Levels.Skill builds every skill as a trigger box, so the falling sk7 drops straight through the floor and can never bounce or count jumps. I will make the ball's box solid, give it a PhysicsMaterial2D with bounciness 1, and tag the stage floor "mainfloor", which boss_sk7 probably looks for when it counts landings. The kinematic trigger setup for the other skills stays as it is.

The test then steps one frame at a time, for at most 1000 frames, until the ball is destroyed. It checks for null right after each step before reading the body. A change in velocity.x counts as a push. A flip from falling to rising counts as a bounce. It also tracks the lowest y. It should pin down exactly 5 pushes and 4 bounces, the first push coming as the ball leaves the low boss, and a lowest point of 0.25, meaning the 0.5 box rests on the floor's top face instead of sinking into it. Exact counts catch an extra or a missed bounce, which a loose "velocity changed" check would not.